Two problems in the ABE simulation host. First, integration events that arrive on a background thread do not reliably reach the UI thread, so datasheets may not open correctly. Second, the trusted-site registration mishandles some hosts. IP addresses get a wildcard zone-map entry. Two-label hosts such as "example.com" get turned into "*.com", which trusts a whole top-level domain. Both should be registered sensibly, and IP addresses should not go into the registry.

In handleIntegrationEvent I currently take Dispatcher.CurrentDispatcher and call CheckAccess on it. When the event fires on a worker thread, CurrentDispatcher is a new dispatcher for that thread, not the UI one. CheckAccess then returns true and ExecuteOpenDatasheets runs off the UI thread, so Invoke is never used. Switching to System.Windows.Application.Current.Dispatcher gives the real UI dispatcher, and the check-then-Invoke logic works as the comment says. Application.Current could be null if this runs outside a WPF application. I should probably check that the host always creates one.

In the domain helper, the code splits uri.Host on dots and replaces the first label with "*" whenever there is more than one label. An IPv4 address like four dotted numbers becomes "*.x.y.z", which is meaningless. A two-label host becomes "*.tld". I will return the host unchanged, without touching the registry, when it has a single label or when uri.HostNameType is not Dns. That covers IPv4 and IPv6 addresses. I will only wildcard when there are more than two labels, and a two-label host is written as-is. Tests should check that "localhost" and an IP return the host with no registry key created, that a two-label host's key uses the exact name, and that a three-label host gets "*.b.c".